When a hardware configuration is split into several export files, each new master's entry ends up in the wrong file. It is written into the file being closed, and the file that belongs to that master starts without it. Each exported file should begin with its own master's entry, so that every file is complete and can be read on its own.

Today the loop over slavesWithoutCpu first writes the device's entry, unless it equals previousMasterDevice. Only afterwards does it check whether a new master has arrived. When one has, it calls AddExportedFiles with the current stringBuilder, derives the next _filename through CreateNewFileName with "slave" + slaveCount, and clears the builder. The comment even says the new master's entry is already in the closed file. The cause is just ordering: the file rollover happens after the write instead of before it.

I'll move the rollover to the top of the loop body so it runs before the write. I'll guard it with hwConfigNetwork.Masters.Contains(device) as well as the existing non-null and different-from-previous checks, because the later block is reached only by devices that get past the earlier continue, and at the top I only want masters to trigger a new file. The later block keeps its Ethernet ioAddress increment and the rest of its bookkeeping. I won't touch that, because those counters probably still need to advance after the write. The first master must not cause an empty leading file, and the non-null check on previousMasterDevice handles that. A test should export two networks with different masters and assert that the second file starts with the second master's entry and that the first file does not contain it.